When the player flips a big fan switch with B, the switch's Press part doesn't move properly. Its travel end point is measured from the switch root instead of from where Press actually sits, so the press jumps or slides sideways. Press should rise smoothly by 0.09 from its current position along the switch's axis, with no sideways drift.

In the fan switch branch of InteractiveAnimationPlay, DeltaHeight is 0.09 and startPosition is the world position of the "Press" child. endPosition, though, is computed from interactiveObject.transform.position minus forward times DeltaHeight. That is the root's position, not Press's. Whenever Press is offset from the root, which is probably true in any real model, journeyLength and the direction of travel both depend on that offset. The press then heads toward a point near the root instead of moving 0.09 from where it stands. The existing comment already admits this dependency. The fix is to take endPosition from startPosition minus forward times DeltaHeight, so the stroke is relative to the part itself and journeyLength is exactly DeltaHeight.

The test pins this down with a mechanism whose Press is offset from the root. After B is pressed, the alternate clip plays, the hint clears, InteractiveState becomes BigFanClockwise_2, and the player snaps to playerPos. The first motion of Press should be purely vertical, with zero x and z and y between 0 and 0.09. After a further 0.2 s it should sit exactly 0.09 above where it started, and the original clip should follow.